The music player script is cluttered with stray, unbalanced directives that hide "obsolete member" warnings, some around lines that use nothing deprecated. They make the code hard to read and could hide real deprecation notices. Remove them without changing playback or volume behaviour.

Right now `Awake`, `Start` and `MusicOnOffUpdate` are wrapped in `#pragma warning disable 618` and `disable 0618` directives, and they do not pair up. `Start` disables the warning twice and restores it once. `MusicOnOffUpdate` does the same. In `Awake` they guard `transform.parent = null`, which probably is not deprecated at all. Meanwhile `audioSource = audio;`, the line most likely to trigger CS0618, sits outside any guard. So the suppression looks copy-pasted rather than deliberate, and it does more to confuse than to help.

I'd rather delete every directive than try to rebalance them. Rebalancing would keep the noise and hide future deprecation warnings. The statements themselves stay the same: detaching the object, `DontDestroyOnLoad`, configuring and playing the source, and setting volume from `PersistantInfo.SoundMusic`. One side effect is that CS0618 warnings may now show up in the build log. I accept that, because the point is to see them. The same cleanup probably applies to other scripts. There is nothing new to test here. The script should compile, and music should still loop, ignore listener volume, and mute or unmute when the setting toggles.